When two HTML-to-RTF conversions overlap, whether on the same `HtmlToRTF` instance or on different ones, one can get the other's RTF back. Each conversion also goes through the system clipboard. Every conversion should reliably return the RTF for the HTML it was given, even when several run at once.

Today `Convert` returns a task that starts an STA thread, polls every 100 ms until that thread stops, and then returns `_resultadoRtf`. That is an instance field shared by every call. If two conversions overlap, the later write wins and both callers read it. Making the result local would only fix the same-instance case. The work also passes through the system clipboard, which is shared across the whole process and beyond. Two instances can therefore still clobber each other through the clipboard.

So I'll serialise conversions with a static lock object. Each conversion holds it from `thread.Start()` until it has read `_resultadoRtf`. The lock is static so it covers every instance. The STA thread never takes the lock itself, so there is no deadlock. The cost is that conversions queue, each holding a pool thread while it sleeps. If the STA thread probably never stops, the lock stays held and every later conversion stalls. A test should run concurrent conversions of different HTML, on one instance and on two instances, and check that each caller gets its own RTF.